The static registry helpers that read and write the database connection settings (database name, server name, authentication type, user name, password and network protocol) all hold their root key in a local variable whose name suggests HKEY_LOCAL_MACHINE, even though the key they use is the current user's hive. Readers keep assuming the settings are machine-wide, and that causes confusion when debugging per-user setups. The names should say honestly that these settings live under the current user. Nothing about where values are stored, or how they are read and written, should change.

Each of the twelve helpers in this class follows the same pattern. The getters GetDatabaseName, GetServerName, GetDatabaseAuthenticationType, GetDatabaseUserName, GetDatabasePassword and GetNetworkProtocol assign Registry.CurrentUser to a local called objLM. They call OpenSubKey on strRegPath plus "\Data" plus a per-setting subkey and, if the key is not null, return the value of the same name as a trimmed string. The setters do the same with CreateSubKey and SetValue. The hive is already the current user's. Only the name objLM, which reads as "local machine", says otherwise.

That mismatch is the whole problem. Anyone scanning these methods sees objLM and reasonably concludes the connection settings are shared across all Windows users. They then go looking under HKEY_LOCAL_MACHINE and find nothing, or they wonder why one user's configuration doesn't carry over to another's. The name probably survives from a time when the code pointed at the machine hive, or from copying, but how it got there matters less than the fact that it now misleads.

I have two options. I could rename the local, or I could drop it and call Registry.CurrentUser.OpenSubKey directly. Inlining would be tidier, but keeping a named local matches the style used across the project's other registry readers. It also keeps each method's shape identical to the others, so a reviewer can confirm the edit is purely cosmetic. So I'll rename objLM to objCurrentUser in all twelve methods and leave every call, path string and value name untouched. I'm deliberately not switching hives. That would silently orphan every user's existing settings, and it is not what's being asked for.

There are no new edge cases, because the behaviour is unchanged by construction. The same subkey paths are opened or created and the same value names are read and written. The null check on the opened key stays where it is. The existing quirks also carry over exactly as they are today: GetValue returning null when a key exists without the value, and how strRegPath joins with the "\Data" segment. Those are separate concerns that a rename should not quietly alter.

The same misleading naming appears outside this class. Another private GetDatabaseName and GetServerName pair uses rKeyLM, and code in the NorbeLor namespace calls its current-user key objLocalMachine, even though a nearby comment explains the path is read per user. I want those renamed in the same pass to rKeyCurrentUser and objCurrentUser, so the project is consistent and nobody meets the old names half-fixed. Beyond that, I'll do a quick search for any other local named after the machine hive that actually holds Registry.CurrentUser.

A test should fix the fact that nothing moved. It should write each of the six settings through the setters and read them back through the getters. It should then check directly that the values sit under HKEY_CURRENT_USER at strRegPath\Data\<Setting>, and that nothing was created under HKEY_LOCAL_MACHINE. It should also check that a getter still returns its fallback when the subkey is absent, so the null-key branch is covered too. Because the change is a local rename, a clean compile plus this round trip is strong evidence that it is safe to ship.